When one of the selected devices stops answering and polling marks it offline, downloading an application to the selection must still start and complete for the devices that are reachable. Today nothing confirms this, so a regression where one dead controller blocks or breaks the download for the whole selection could go unnoticed. This scenario needs to be covered by a UI test.

The existing UI tests drive the application against a simulated bus through `_app`. I can take a device off that bus by removing it from `_app.Bus.Model.Devices`, and I can use `WaitFor` to wait until polling flips its `IN2Device` to `NetworkStatus.Offline`. I take the VMA at address 2 off the bus and keep it selected next to the FX15 at address 1, with address 3 deselected. That is the realistic case: the user's selection still includes the unreachable controller. I also remove file 0 from the FX15 first, so that the download leaves a clear trace I can check. For the download itself I answer the file dialog with AHUSample.apd, answer `FrmDownloadAppProgress` with the existing `Download` helper, and call `btDownloadApd_Click`.

The test should pin down three things: `_app.Errors` stays empty, the row notes read "Compatible", and the FX15 holds file 0 again afterwards. Since `_app` is shared by the other tests, I restore the VMA in a finally block with `Bus.Model.Add` and wait for it to come back online, so later tests start from the same bus. I capture the VMA and its `IN2Device` before removing it, because I need both to restore it and to watch its status. Whether the production code already passes this still needs a look when the test runs.